Ribbon meshes have wrong normals whenever their transform includes a translation: the normal comes out as a moved point, not a direction, so lighting on a moved ribbon is off. Ribbons also have no per-vertex colour, so they cannot fade along their length by alpha.

In RibbonMesh, each pair of edge vertices gets its normal from mat.MultiplyPoint3x4(normal). The comment beside that call already admits that the translation gets applied, so the "normal" stored twice in normals is a transformed point, not a direction. The fix is mat.MultiplyVector, which applies the matrix's rotation and scale but leaves out translation. Under non-uniform scale, the inverse-transpose would be the strictly correct transform for normals. I stay with MultiplyVector because the vertices are transformed through the same matrix, and the matrices here are probably rotation plus translation. It is worth a check for scaled ribbons.

For fading, I add a white colour carrying the segment's alpha, once per vertex, so colors stays the same length as vertices. I still need to confirm that alpha reaches this method and that colors is declared, cleared and assigned to the mesh alongside the other lists. A test should build a ribbon under a translated and rotated matrix. It should then assert that each normal equals the rotated input normal with no offset, and that the colour count equals the vertex count and carries the given alpha.